Creating the update manager constructs a default `UpdateManager` straight away. When Velopack's locator has not been set up for the process, such as in tests or any host other than the normal program start, building the update service fails instead of falling back. Update checks should work in those hosts too. The feed-URL override setting should also be reachable from outside its assembly.

Right now the factory always calls `new UpdateManager(source)` and then branches on `IsInstalled`. That constructor depends on Velopack's current locator. Program.Main sets the locator up, but a host that never runs Main has none, so that first construction is probably where things break, before the fallback to `TestVelopackLocator` gets its turn. I'll check `VelopackLocator.IsCurrentSet` first and only build the default manager when it is true. Otherwise the manager is null, and `installed?.IsInstalled == true` sends both the not-set case and the not-installed case down the same temp-folder path under "cdm-updates". That reuses the fallback that already exists instead of adding another branch or a try/catch around the constructor. I'll update the comment so it says where the locator comes from.

`FeedUrlOverride` becomes public so code outside this assembly can read or set the `update-feed-url` key. I still need to check who uses it. Tests should pin two cases: with no locator set, the factory returns a manager built on the test locator without throwing, and with a locator set but no install, the result is the same.